There is no test for dropping an AI room from the left menu onto a room that has no doors or windows. The Chinese notice telling the user that smart layout cannot proceed without doors and windows could break without anyone noticing. The behaviour needs pinning down, including that the notice appears and can be dismissed.

The test suite already drives the designer through a `Design(server => ...)` harness that clicks UI paths and pumps frames. What it does not cover is the AI-room drag path. That path runs in three steps: the left menu's AI-room page loads one tile per living room on the server into the local database, the host sends `fnAIRoomDragUpDate` with a screen position, and then it sends `fnAIRoomDragEnd` with the room's guid. When the target room has no doors or windows, the expected result is a `GlobalAlterPanel` carrying the exact refusal message. I want a regression test for that before anyone touches the layout code.

I'll open the page the way a user would, by clicking `LeftMenuManger/Level1/6`, then get the `AIRoomPanel` through `OpenSinglePanel`. Tiles arrive asynchronously, so I'll wait with `ReplacementServer.RunUntil` until `roomContent.childCount == 1` rather than sleeping. I'll take the guid from the tile's `DragAIRoomImage` instead of hardcoding it. The drop point "960_330" should land on the room's floor, though I should check that against the scene. The test has to assert the exact message text and that the panel is active. Finally it should click the confirm button, so the alert doesn't leak into later tests.